Two `ComplexPolynomialParameters` values built from separate but identical coefficient arrays are not considered equal today. Only the same array instance counts as equal, so value comparisons and dictionary or set lookups fail for parameter sets that are really the same.

The hash code also mixes in direction and spatial reference id, which equality ignores. So two values that compare equal can still hash differently, which breaks hashed collections.

Equality should compare coefficients by content. The hash code must agree with equality, and the documentation comment should describe the real behaviour.

Right now `Equals(ComplexPolynomialParameters)` compares the source and target ordinates and the source and target scales value by value. For the coefficients it calls `Coefficients().Equals(...)`, which on an array is reference equality. The doc comment even says so. `GetHashCode` XORs the same fields, but it uses the array's reference-based hash. It also adds `Direction()` and `SpatialReferenceId`, which `Equals` deliberately skips. That breaks the basic contract: two instances that differ only in direction or spatial reference id are equal but will usually hash differently. Two instances with distinct but identical arrays are neither equal nor hash-equal.

I'll keep the existing meaning of equality, where direction and spatial reference id stay out of the comparison, and bring the hash in line with it. The other option would be to add those two fields to `Equals`. That would change semantics that callers may rely on, and the comment states the exclusion as intended. So I drop them from the hash instead. For the coefficients I use `SequenceEqual`, which needs `System.Linq`. For the hash I fold the elements with a simple 31-multiplier `Aggregate` inside `unchecked`, so overflow can't throw under checked builds. XOR across elements would collapse permutations, so an order-sensitive fold is better here. I update the doc comment to match.

There are a few edge cases. `SequenceEqual` uses the default element comparer, so element equality and element hashing stay consistent. For floating-point elements that means NaN matches NaN, as `Equals` does. If the element type is double, the hashing of positive and negative zero on the target runtime still needs a look. `SequenceEqual` and `Aggregate` throw on a null source. Whether `Coefficients()` can ever return null, for example on a default struct, needs a look. If it can, both methods need a null guard. I should also check whether equality operators on this struct delegate to `Equals`. They probably do, and would pick up the fix automatically.

Tests should pin down the following. Two instances built from separate arrays with the same contents are equal and share a hash code. Changing a single coefficient, or the coefficient order, makes them unequal. Two instances that differ only in direction or spatial reference id are equal and hash identically. A dictionary keyed by one instance finds the other.